The after-update task that corrects credit-note payments no longer compiles: both sum checks still read the payment amount as `fBetrag`, but the payment entity now exposes it as `Betrag`. The correction step needs to build and run again so credited returns keep matching their payments.

This after-update task sums the payments of an order, flips the sign, and compares the result with `GutschriftgesamtPreis` of the first return. If the difference exceeds 0.5, it tries to correct the payments. Afterwards it saves them with `con.Update` only if the difference is now below 0.5. Both comparisons read `x.fBetrag`, which probably no longer exists on the payment type now that the property is named `Betrag`. So the project fails to build here. I'm renaming the two references instead of reintroducing an `fBetrag` alias, because an alias would keep the old name alive for no benefit.

The thresholds stay exactly as they are: strictly greater than 0.5m to enter the correction, strictly less than 0.5m to save. A difference of exactly 0.5 is therefore neither corrected nor saved. The correction code between the two checks may also touch the amount, so I still need to check it for leftover `fBetrag` uses. A test should confirm that payments of -10 against a credit of 30 enter the correction, and that nothing is saved while the gap stays above the tolerance.